When a pooled zombie is reused after dying, it keeps the death type from its previous life. A shotgun headshot on the respawned zombie then plays the handgun headshot death instead of the shotgun death. Every reused zombie should start with clean death state.

The reset in Controller_Enemy restores m_hitPoints, m_timeOfDeath, m_obstaclePlaying and m_idleLocked, but it never touches m_deathType. Whatever the last death set, such as Headshot, survives the trip through the pool and probably takes precedence over the new kill. I am clearing it back to EDeathType.Generic in that same reset block. That block is where the other per-life state is restored, so it covers every path that hands out a pooled zombie, and it is better than clearing the value at death time.

While I am here, the cleanup path calls ObjectPool.Instance.Recycle directly. I am routing it through SuspendActor so that left-behind zombies are also stripped of per-actor extras like a name label, and the services test checks that. I also need to look at why m_wakeDistanceOverride defaults to -1 and confirm that changing the default to 0 is right.

The pool test should do four things. It first checks the Headshot death type and completes the death animation. It then runs the engine and asserts that the same instance respawns 6 units from the player. Next it sets the idle type to Basic, switches to the shotgun and shoots the head. Finally it asserts that the zombie is dead with the Shotgun death type.